The test methods in the shooter job suite each carry a numeric prefix, S1 through S19, and the class summary points at that range. The virus game suite does the same with C1 through C9. These numbers are only labels. They add nothing a reader needs, they clutter the test names in runner output, and they go stale as soon as a job is added, dropped or reordered. Each test should be named only by the behaviour it checks, and the class summaries should describe the suites without citing a numbered range.

Today every [Fact] in ShooterJobs starts with an S number and an underscore, followed by a long descriptive phrase. Examples are S1_StartupLoadsTheMenuThreeSecondsAfterLocalizationIsReady and S19_CommaSetsMoneyAndHealthTo999. The summary comment on the class reads "One test a job of the shooter (S1-S19)". The descriptive part of each name already says what the test checks: startup timing, labels, the main menu, saving, movement, firing, reloading, melee, weapons, potions, damage, enemies, waves, waypoints, the trader, the boss, coins, pause and the cheat key. The number adds no information.

The prefix causes two problems. First, it couples the names to an ordering that lives nowhere else in the code. If a job is inserted or removed, either every later name has to be renumbered or the sequence quietly develops gaps, and the "S1-S19" range in the summary drifts out of date. Second, it makes the names in test output longer and harder to scan. xUnit does not run tests in name order anyway, so the prefix does not control ordering either. VirusJobs has the same pattern with C1–C9, so I want to handle both suites together and keep their conventions matching.

I could move the numbers into a trait or a comment, but nothing seems to depend on them, so I am dropping them outright. The simplest result is that each method is named only by its behaviour.

The edge cases are name collisions and outside references. Once the prefixes are gone, every remaining name has to be unique within its class. Looking at the shooter names, they are all distinct phrases, so no clash arises. The virus names are distinct too. Anything that refers to a test by its full name would break, such as a CI filter, a script, or a list of skipped tests. I should search the project for "S1_", "C1_" and similar strings before settling this, and update any hit. Docs that talk about "S7" or "C3" as job identifiers probably need a look as well, since those identifiers disappear from the code.

The method bodies stay exactly as they are. The Start, Play, Find, Set and Assert calls, the scene names and the helpers such as ToMenu, FirstEnemy and StartGame are all untouched. Only the method identifiers and the one summary line in each class change. The summary keeps its wording about one test a job, played through the scenes of examples/Play, and loses only the parenthesised range.

For verification, no new test is needed, because this is a pure rename. The check is that both suites still compile and that the runner discovers the same count of tests as before: nineteen in the shooter class and nine in the virus class. They should pass or fail exactly as they did. If a filter somewhere selected tests by prefix, it will now match nothing, and a run that silently drops tests would be the sign that I missed a reference.